This file no longer builds against the framework and Plant API we target. The one-string-plus-options overload of string.Split is unavailable, and PidProjectPartMng.GetAssetLines no longer gives back an int[] directly. It needs to compile again with port-column parsing and line-ownership checks behaving exactly as before.

Two call sites fail to compile. The port-column handling splits names containing "°" using Split("°", StringSplitOptions.None). That overload does not exist in the framework we build against. The array-of-separators overload does, and with a single "°" separator and None it yields the same pieces, empty entries included. The code only reaches sCol[1] after columnName.Contains("°") is true, so there are still at least two elements. The other site assigns GetAssetLines(rowId) to an int[]. The API apparently now returns some other sequence of ints, the same way GetInLineAssets is being handled elsewhere.

I could retype ownerLineRowIds as the new return type and leave the foreach over _modifiedLines alone. Calling ToArray() keeps the local's declared type and the surrounding code as they are, and it takes a snapshot before the nested loops. I still need to check that System.Linq is imported here, or that the returned type has its own ToArray. A test should pin down that a "name°X" column still splits into the expected column name and class column name, and that a row's owning lines still match cached modified segments.